On the level-filtered list pages, three things go wrong. The chosen level is lost every time the user comes back from a details page. Dismissing the level picker without picking anything isn't treated as a cancel. Typing in the search bar before the data has loaded can crash the page. The chosen level should persist across navigation, and both of those cases should do nothing harmlessly.

Right now OnAppearing sets Level to 200 on every appearance. Because data loads only when _initialized is false, a return from a details page keeps the old list and toolbar caption but silently resets Level to "all". A later search then filters against the wrong rows. The fix is to reset Level only under the same first-appearance condition. That way the level, the list and the caption stay consistent. Resetting everything on each return would instead lose the user's filter.

The action sheet can probably return null when it is dismissed without a choice. The current check compares only against Strings.Cancel, so null falls through to the level parsing, which likely fails. I'll treat null like Cancel. SearchBar_OnTextChanged dereferences _vm without a null check, so it should return early while _vm is null. The sibling pages share this pattern and need the same three guards. Tests should cover three things: the level survives a return from details, dismissing the picker leaves the level unchanged, and early search text doesn't throw.